The crazy menu row hard-codes four crazy-menu slots in several places: in the scene builder's loop that creates the CM sprites and in the item's sprite, button, got-flag and floor arrays. If the count ever changes, these drift apart and the row breaks. The slot count should come from one place. The scroll-list setup also has misspelled names, and the host-screen comments describe their scope in terms of project history. Both should read clearly.

Today UICrazyMenuItem allocates cmList, btnList, isGet and floors with a literal 4. BattleScene's row builder loops `i < 4` to create the "CM" children and write each tk2dSprite into item.cmList[i]. Nothing ties these fours together. If one is bumped and the other isn't, the builder either indexes past the array or leaves null slots that the item later touches. I want a single count on RivalTowerData, cm_num, that both sides use. It belongs with the mission data because that is what the slots represent. It probably needs adding there if it isn't defined yet. A private constant in the item would still leave the builder guessing. Using it in array initialisers means it has to be a static member.

While in that code I'm fixing CustomSetSclollList to CustomSetScrollList and the _uiSclorrList parameter. The method lives on UICustomButton, so its definition and any other callers still need a look. I'm also rewording the BattleScene header and the RivalSelectScreen comment so they say what the host screen does, not reference a commit. A test should build a crazy menu row and check that cmList has exactly the shared count of entries, all non-null, with isGet and floors the same length.